The sensor-type names are muddled: occupancy appears under several overlapping names, and daylight sensing is named inconsistently. The keypad rule that limits occupancy sensors on an OmniBus partition link must keep counting the same sensors once the names are cleaned up.

For an OmniBus partition link on a keypad that is not a custom QS keypad, this code gets the assigned sensors. It counts as "bridged" those whose SensorInfo.SensorTypes equals SensorTypes.OccupancySensor, and counts the rest as other sensors. A 2B keypad fails if it has more than one bridged sensor, or exactly one bridged sensor together with any other sensor. Any other keypad fails on a single bridged sensor. The enum is being reorganised and OccupancySensor is going away, so this comparison has to point at the surviving occupancy value. Elsewhere the old name maps to RFOccupancy, but this keypad rule is about bridged occupancy sensors in general, so I use SensorTypes.Occupancy. I should still confirm that against the enum's values.

These are exact equality tests, not bit tests. A sensor with combined flags counts as "other", so the result depends on which values the sensors now carry. That also needs a check. A test should pin the 2B cases at one bridged sensor alone, at one bridged sensor plus one other, and at two bridged sensors. It should also cover a non-2B keypad with a single occupancy sensor.